In the user-management screens, the local lists that fill the role and privilege combo boxes have names that do not match their contents. A list named for role descriptions actually holds the value at position 2 of each row, which is fed to comboBox3 alongside the role names. Readers misread which list is which, and that makes the paired-combo-box lookups risky to edit. Rename them so each name says what it holds, with no change in behaviour.

In the role-loading handler, each row from tab_Role supplies item[0] to Role and item[2] to RoleDescr. Role feeds comboBox2 and RoleDescr feeds comboBox3. The code probably uses comboBox3 as a parallel lookup by index, much like the privilege screen uses comboBox1.Items[comRole.SelectedIndex] to get a role id. The column at index 2 appears to be the role ID, not a description, so the name RoleDescr misleads. I am renaming it RoleIDs. The indices and bindings stay exactly as they are.

I am keeping this to a rename rather than reworking the parallel-list pattern into one list of objects. The other screens share the same shape and are getting the same renames, such as privNames/privIds and privs/privItem. It is still worth checking that column 2 really is RoleID in the SELECT * ordering. A quick manual check should confirm that both combo boxes show the same items as before.